The start-up logic that picks the per-turn pick time is hard to read. It sets a difficulty-based value and then silently overwrites it for higher game modes. The rule should be stated plainly: modes from 3 upward always get 6, and lower modes follow difficulty. Behaviour must not change.

Right now Start assigns GameState.picktime from GameState.diff (16, 11 or 6 for difficulties 1, 2 and 3). A fourth statement then sets it to 6 whenever GameState.gamemode is 3 or more. The result is correct, but you only see that the mode wins by reading the order of the statements. The value can also be written twice, so anyone who reorders those lines would break the precedence without noticing.

I'll make the mode check the outer condition. Below mode 3, the difficulty branches apply. Otherwise picktime is set to 6 once. I'm keeping the separate ifs instead of merging them into a lookup so the values stay easy to compare with what was there. One edge case carries over: with mode below 3 and a diff outside 1–3, picktime stays untouched, just as before. A test should cover every diff value under modes 1, 2 and 3 and show the results match the current ones, including that unexpected diff case.